The economy test helper cannot simulate a real game restart. Today it only saves and re-points the prefs path, so static saved values keep their in-memory state, the static item list keeps items from the previous scene, and the merchant proximity flag carries over. A test that buys and equips an outfit, restarts, and checks that the purchase and equipped slot persist needs a restart that behaves like a fresh process reading the saved file.

The helper's `Reload` calls `PlayerPrefsEnc.Instance.Save()` and then sets `PlayerPrefs.path` to itself, hoping the next read comes from disk. That handles only the prefs cache. Static fields of type `SavedValue.Int` and `SavedValue.Bool` still hold old values. `Item._allItems` is a static `ZalvovexList<Item>` that still lists the old scene's items. `Merchant.nearPlayer` stays whatever the last scene left. Rebuilding the outfit scene on top of that would mix in old items and stale values, so the persistence check would prove nothing. I want a `Restart` that keeps the saved file path, calls `Engine.Reset()`, and puts the path back. A shared routine then resets statics, and `Managers` also runs it so every test starts clean.

I could list each static `SavedValue` by hand, but new ones would be missed silently. So I use reflection: walk every type in the assembly that holds `Item`, skip open generic types because `GetValue(null)` fails on them, and invoke `Load` on each matching static field. The item list is private, so I fetch it with non-public binding flags and call `Clear`. I still need to confirm that `Load` re-reads from the current path and copes with a missing key. The outfit test should pin down the result: after restart, gold is 15, the hat is assigned and the boots are not, and the head material is the hat's.